The plane surface class has no working evaluation, projection-to-UV, reversal or splitting of its own yet. Its existing solution-building code (closest point, corner distances, extrema) also won't build cleanly against the current solution and placement types. I want the plane to evaluate points and derivatives, project points into its parameter space, reverse a direction and split at a parameter, like the other analytic surfaces. The current point and extremum queries must keep returning the same solutions that point back at the plane. Boolean and intersection code relies on planes behaving like any other surface.

Right now the plane class is one monolithic, non-partial class. Its point queries build solution records with object initializers that set the solution type, object count, variable count and start vector. Inside those initializers they also fill slot 0 of the object array with a nested indexer initializer, `m_apObjects = { [0] = this }`, and two of them fill `m_apNodes = { [0] = null }` the same way. The constructors finish by calling `PooledInit` with a named argument, `recalculateContinuities: false`.

The missing pieces are the geometry a plane needs to act as a surface. That means the unit normal, projecting a point to (u, v) using the placement axes and the UV scale, point and derivative evaluation, reversing a direction over the same domain, and splitting into two trimmed copies. Adding all of that to this already long file would bury it. So I'll make the class `partial` and put the evaluation and editing members in a file of their own, like the cone, whose evaluation part is also being split into its own file. The only change to the class declaration here is the `partial` keyword.

The nested indexer initializers are the awkward part. They depend on the member already holding a sized array, and they hide the one thing that matters: the solution refers back to this plane. I'll construct each solution with its scalar fields and start vector as before, then assign `iwSolution.m_apObjects[0] = this` as its own statement before adding it to the list. That does the same thing in a form that clearly runs after construction. I'll drop the `m_apNodes[0] = null` writes entirely. A fresh solution's node slots probably start out null already, but I still need to check how the solution type allocates them. If they don't default to null, I'll restore an explicit assignment.

For `PooledInit` I'll pass `false` positionally. The named form ties these constructors to one exact parameter name, and that name may differ in the current signature. Passing it by position keeps the meaning: the placement is set without recalculating continuities, as the comment says. I still need to check that the fourth positional slot is really that flag and not some other boolean.

I'm leaving some things as they are. In the extremum and corner cases, `m_dSolutionValue` is written inside the `m_vStart` initializer. That reads oddly and deserves a separate look, but it is not part of this change. The single-closest break and the domain clamping in the closest-point routine also stay as they are. For the new members, the edge cases to watch are a non-unit UV scale, which projection must divide out and evaluation must multiply back in, and reversal on a domain not centred at zero, where the origin has to shift by the scaled sum of the domain's min and max. Splitting at a parameter on the domain boundary should still produce two valid, possibly degenerate, pieces.

Tests should pin down three things. First, every point query and extremum query returns solutions whose first object is the plane itself, with unchanged start parameters. Second, evaluating and then projecting round-trips (u, v) under a non-trivial UV scale. Third, reversing a direction maps P(u, v) to P(min + max − u, v), or the same in v, and flips the normal. A constructor test should confirm the placement axes come out orthonormal for both the axis-pair and the normal-only constructors.